The department info user control adds another ColumnChanged handler to the shared global department table every time it loads, and it never removes one. Reloading the control or disposing it leaves duplicate or stale handlers. These fire repeatedly and keep dead controls alive. Only one live handler should exist.

Right now UcDepartmentInfo_Load subscribes mDepartmentTable_ColumnChanged to GlobalDBaccess.gDepartmentTable.ColumnChanged. The comment there already admits that each Load adds another handler. gDepartmentTable is shared and probably outlives the control, so the table holds a reference to every instance that ever loaded. Two things follow. A control whose Load runs more than once gets its handler invoked several times per column change. A disposed control keeps receiving events and cannot be collected. I fix both ends. In Load I unsubscribe before subscribing. Removing a handler that isn't attached is a no-op, and delegate equality on target plus method makes the removal match. In Dispose, when disposing is true, I unsubscribe before calling base.Dispose. I prefer this to a "subscribed" flag field because it has no state to get out of sync.

A test should load the control twice and change a department column. The handler should run once. After Dispose, a column change should not reach the control. I'd also check that mDepartmentTable_ColumnChanged doesn't touch disposed UI, although after this it should no longer be called then.